The ETA_SWE_Fatigue Excel test generator no longer fits the current model API for the earthquake ground pressure on the static load and for an opening's x position. It needs to build again and still carry the sig_0_Erdbeben and x_s columns into the position, with the same units as before (kN/m² and cm). The ETA_D_Earthquake generator needs the same fix, so the tests can keep running.

Right now the row mapping sets the earthquake ground pressure through StaticLoad.set_Sigma0Earthquake(Distributedload.kN_m2, …). For an opening, it sets the x position through Opening.set_xs(Linear.cm, …) and then calls set_ys, set_dx and set_dy. The ETA_D_Earthquake generator is moving to the unit-keyed indexers, StaticLoad[unit] and Opening[unit]. That suggests the model now exposes these two values through those indexers. I follow the same form here so the two generators stay parallel. I leave the other setters alone, including PunchingShearforceEarthquake.set_Value and set_ys, set_dx and set_dy, because they do not need to change.

The risk is in meaning. A StaticLoad indexer keyed on Distributedload could plausibly write the ordinary Sigma0 instead of the earthquake value. An Opening indexer keyed on Linear could write something other than xs. I still need to check that the indexers map to Sigma0Earthquake and xs. The opening is only built when dx + dy > 1, so only rows with an opening exercise that path. A test should load such a row and check two things: the earthquake sigma equals the sig_0_Erdbeben cell in kN/m², and the opening's xs equals x_s in cm. It should also check that the normal Sigma0 is unchanged.